This test opens its own TCP connection to the MCP server Rhino started, reads the port and token files, authenticates and sends add_box, all inline. Other tests that drive a live Rhino need the same steps. The connect, authenticate and send logic should live in one shared place so each test stays short and the steps cannot drift apart.

Right now the test body reads active_port and socket_token from rhino.AppDataDir, then spins up a Task with a TcpClient on loopback. It calls McpSocketTests.Ask once for the auth message and once for the add_box command, and hands back both replies as an array. The assertions then check replies[0] for the auth success and replies[1] for the box. Nothing in that block is specific to this test except the command JSON, so I'll move it onto the Rhino session object as AskMcp. It takes any number of command strings, sends the auth message first and then each command in turn.

Keeping auth as element zero matters because the existing assertions index the replies that way, and callers that check several commands can keep counting from one. Once the block is gone, this file no longer needs its System.Net, System.Net.Sockets, Tasks or Newtonsoft usings, though System.IO probably still serves other code in the file. The test itself should behave as before. Both the auth reply and the add_box reply should still report success, and the box reply's text should show up in the failure message.